The mission map has no item mini events. Its scene turns them off, so the storyteller never places a clickable mini event prop in the level and that feature goes untested end to end. The map should place one mini event for its theme in the second room. Clicking it should show a drawn event whose option pays out credits and then releases the player.

Right now LevelContent hooks the level's content into the scene in two places. The map side adds the trap panel, the lockers, the floor event, the vendor and the faction item to the rooms and also adds the music track. The scene side lists the lockers, the vendor and the faction item on the scene roots. MissionScene sets ME_Item_Min and ME_Item_Max to zero, so the map never places an item mini event. To get one, the map needs a mini event whose Themes include the map's theme, a free item locator in a room for it to land on, and a non-zero item count. The storyteller's miniEvent list also has to contain that mini event.

I'll follow the FactionItemContent pattern. One piece hooks into the second room at "NavNode 0,0" with the map and sets up the locator and the count. The other adds the event to the Storyteller found among the roots. The zero count in MissionScene goes, while the wall mini events stay off. This probably needs a look: the faction item and this mini event both use the second room's node, so their locators should not land on the same spot. The test should enter the second room, find a MiniEvent, click the cloned prop and see the event text and the choice text. Choosing option 1 should add exactly the payout to the credits and leave the player out of the event.